The per-node point stores and curve arrays in the vibration graph form are hard to tell apart. The acceleration and temperature stores are named `dict` and `dict2`, and their curves are `curve` and `curve2`. Meanwhile the speed and displacement stores and curves carry descriptive names. The doc comment has to spell out which dictionary holds which quantity. This makes it easy to clear or plot the wrong series. The goal is names that say what each store and curve holds, consistent with speed and displacement. Behaviour must stay exactly the same.

Right now the form keeps four parallel `Dictionary<int, NodeClass>` stores keyed by node ID. They are `dict`, `dictSpeed`, `dictDisplacement` and `dict2`. There are also four `LineItem[CONFIG.CH_MAX]` arrays: `curve`, `curveSpeed`, `curveDisplacement` and `curve2`. The only place that says `dict` is acceleration and `dict2` is temperature is the summary comment. In the switch statements the mapping is implied by the case labels (`TXT_NUM_ACC`, `VIBRATION_STR_X_ACC`, `NUM_ITEM_VIBRATION_TEMP` and so on). Anyone reading `dict2[key].addPoint(...)` in receiveFunction has to scroll back to learn it is temperature. The "2" suffix also suggests a second copy of the first store, which is misleading.

The fix is a pure rename. `dict` becomes `dictAcceleration`, `dict2` becomes `dictTemperature`, `curve` becomes `curveAcceleration` and `curve2` becomes `curveTemperature`. These follow the existing `dictSpeed`/`curveSpeed` pattern. I considered collapsing the four stores into an array indexed by the item constants. The code already switches on `NUM_ITEM_VIBRATION_*` and would suggest that. But it would change lookup shapes in receiveFunction, graphClear, the curve-adding and symbol-updating code, and the ID-list refresh. That is a behavioural risk for a readability problem. Renaming keeps every access path identical. Once the names carry the meaning, the doc comment can drop its per-field legend. It only needs to keep the invariant that receiveFunction adds a key to all four at once.

Every use has to follow the rename. That covers the curve lookups in the two switch-based finders (one driven by `foundIdx`, one by `ToolStripComboMainGraph()`) and the `AddCurve` calls. It also covers the per-item clear when removing a node, and graphClear. graphClear's local key collections `keys` and `keys2` should become `keysAcceleration` and `keysTemperature` so they match `keysSpeed`. The rest is the bulk `Clear()` on reset, node registration in receiveFunction and the `addPoint`/`setBld` calls. It also includes the symbol refresh that tests `CurveList.Contains` and the `getSensName()` lookup when rebuilding `dictIdList`. In registration, the locals `node` and `node2` become `nodeAcceleration` and `nodeTemperature`. Since no other file changes, these fields are presumably private to this form. They are declared private, so nothing outside should reference them. I still want a project-wide search to make sure no partial-class file or designer code touches them.

Two subtleties must survive unchanged. First, the building code is stored on the acceleration node even for a temperature frame. After the rename that reads `dictAcceleration[key].setBld(bld)` inside the temperature branch. The existing comment explains this, so I keep it. Second, the ID-list refresh reads the sensor name from the acceleration store. That relies on the all-four-keys invariant, which the rename doesn't touch. The symbol refresh pairs `symbol1` with acceleration and `symbol2` with temperature. The mapping stays the same, only the names become clearer.

I must not leave any bare `dict` or `curve` identifier behind. A leftover would fail to compile, so the compiler catches most misses. A local named `curve` in another method, though, could silently shadow nothing and still compile. So I'll grep for `dict[`, `dict.`, `dict2`, `curve[` and `curve2` after the edit.

No new behaviour means no new test is strictly needed. A useful check is still to feed receiveFunction one acceleration frame and one temperature frame for a new node. It should confirm that the acceleration and temperature stores each hold a point and that the building code lands on the acceleration node. It should also confirm that graphClear empties all four stores and that reset clears them along with `dictIdList`.